Some multiplayer end-to-end tests are flaky or check too little. In the LootGoblin test, the coin the goblin drops can land within reach of both players' magnets, so either player may grab it and the loot check fails depending on timing. The mirrored boss fight test covers the boss's start, walls, bar, hits and death, but not whether the guest's copy of the boss follows the host's boss in position and facing. The fall-boss bleeding check should also confirm that the bleeding came from the tire, not the boss. The tests should be deterministic and cover these behaviours.

In the loot goblin test, the guest kills nothing yet. It asks "kill", which reports the goblin as not dead, and then the test right away reads both players' loot counts and waits for the coin. The goblin spawns at 3, 0 relative to the players. So the coin can drop inside the pickup magnet of the host or of the guest, and the outcome depends on which one the coin reaches first. That is the source of the flakiness. Before I take the loot baselines, I want the goblin to have fled. I read the host's x from JobsCombat.Pos, then use JobsCombat.Until on the goblin's slot until its reported x is at least 7 units beyond the host. I chose to wait for the goblin's own flight rather than move the players, because fleeing is what the goblin does anyway, and the position line JobsCombat.Until already parses gives me the x in group 2.

BossFightMirrored checks the start of the fight and that the players are placed side by side. Then it goes straight to hits. W10 is about the boss's place and facing on both screens, and nothing checks that yet. I send "move -6 0" to both players so the boss has a reason to chase them left. Then I poll "enemies" on both clients and match the SpringBoss line with its position, health and "virado à" facing. The loop succeeds when both sides report "esquerda" and their x and y each agree within 0.5. I keep polling because replication lags. There is a 15-second deadline, and on timeout I throw an XunitException that carries both matched lines so a failure shows what diverged. If either regex misses, the loop just retries. That also covers the moment right after the move, when the boss may still face right.

This fits the pattern of JobsCombat.Poll, but Poll looks at one client with one pattern. Here I need the two clients compared against each other, so I use an explicit loop. That needs Regex, Thread and XunitException in scope. They are probably already imported, but I should check.

In the fall boss test, once the blood splat is found near the host and mirrored on the guest, I also ask the host for "bosses" and expect "principal FallBoss vida 150/150". This pins down that the blood came from the tire and that the boss took no damage. Without it, a stray hit on the boss would pass unnoticed.

Other tests in the suite get similar fixes. The host steps away before the guest's Money drop. The test also waits until the chest is visible on the guest before both players interact with it. The assertions that matter are these: each player's loot is granted only after the goblin has moved well away, both boss copies match in place and facing within tolerance, and the fall boss keeps full health.